Saving settings from the CC1 virtual hopper options does not store them on the device. The EEPROM page write sends the wrong command pair and leaves out the page number, so the data never reaches the page that was meant. Writes must land on the intended page, in the same form the read path uses.

WriteEEData takes a page and a data array. Right now it calls SendEXPCommand_MULTDIM with WRITE_DATA as the first command and WRITE_EE_MEMORY as the second, and passes only the data. The page argument is never used, so the device can't know which page is meant. The command shape doesn't match ReadEEData either, which talks to the EEPROM through the 0x30 expansion with EEPROM as the target and a read or write sub-command, followed by the page. The fix is to mirror that: EEPROM first, WRITE_DATA second, and a payload made of the page byte followed by the data. I'll build that payload by prepending {page} with Concat, so callers keep passing just the data, and I'll add a summary comment that states the frame so the two paths stay in step.

Response handling stays the same: a Nothing response still becomes a default KeyValuePair, and its Key is taken as the command result. An empty data array now still sends the page byte. A test should check the exact bytes that go out: 0x30, 5, the EEPROM command, WRITE_DATA, the page, then the data. It should also check that a write followed by ReadEEData on the same page gives the data back. I should still check whether anything else uses WRITE_EE_MEMORY the same way.